The shining-bomb behaviour is stuck on old ways of reaching things. It calls the sound manager through `QSoundMgr.m_cSoundMgr`, and it reads the bomb tick-damage bonus from the ship's passive modifier. The sound manager and the main ship's data have since been reorganised around a single sound manager instance and a shared ability and bomb data source. This script should play its charge and wave sounds and compute its extra tick damage the same way the other player bomb scripts do, so that it builds and behaves consistently.

Right now `PlayerShiningBomb` plays its two sounds, WhiteSoul_Bomb_1_Obj and WhiteSoul_Bomb_2_Obj, through `QSoundMgr.m_cSoundMgr`. Its per-tick bonus is `CurrentMainShip.ShipStatus.BombTicDamage` plus `m_kShipPassive.m_kModifier.AddBombTickDamage`. The sibling scripts `PlayerBomb` and `PlayerDamageHandler` are being moved to `QSoundMgr.instance`. For tick damage `PlayerBombExplosion` and `PlayerDarkSoulBomb` now read `FindPlaneAbilityData.BombTicDamage + aeBomb.BombData.AddBombTickDamage`. If this file keeps the old names it will probably fail to compile, or at best compute its damage from a different source than the dark-soul and explosion bombs.

I'll use the same two-term expression the other bombs use rather than adding a local helper, so all bomb types share one formula. I'll keep the null check on `CurrentMainShip`. I don't guard `aeBomb` or `BombData` against null, just as the sibling scripts don't, but I still need to confirm they are always set when a main ship exists. The sound calls keep their paths and the `false` argument. Any test should check that the shining bomb's tick damage equals the value the dark-soul bomb computes for the same ship.